Services that override or sit beside the base `Create` (the employee service, for one) repeat its steps: validating the view model, mapping it to the entity, and stamping `CreatedBy` and `CreatedDate`. I want one place to build a new record the standard way, so these copies stop drifting apart.

Today the base `Create(TCreateVM, int?)` does four things in a row. It runs `Validator.ValidateObject` with all properties, maps to `TEntity`, sets `CreatedBy` and `CreatedDate = DateTime.Now`, and hands the result to `_repository.Create`. A service that needs to attach something before saving, such as the employee service adding a `User`, can't reuse this. It ends up copying the validation, the mapping and the stamps, and needs its own `System.ComponentModel.DataAnnotations` import to do it.

I'll pull everything except the repository call into a protected method that returns the prepared entity. `Create` then just saves what it returns, so it behaves as before. The employee service calls the new method, sets `User`, and saves, which lets it drop the duplicated lines and the import. An overridable hook would also work but is heavier than a builder. A test should pin down three things: invalid view models still throw before anything is saved, and both the base and the employee paths stamp `CreatedBy` and `CreatedDate`.